After Mana Madness wears off, the knight's lane shifts seem to be slower than they were before the madness began. The speed of a lane change should return to what it was before the power-up, so that steering for the rest of the run feels the same. The existing Mana Madness run test should also guard against this.

ManaMadnessTakesTheTurnsByItself gets the knight over the first spikes and runs past z 440. It then turns madness on with the M debug key and checks that the knight takes the turns by itself and ends up in Run mode. Nothing checks what lane steering is like once madness has ended. My guess is that madness changes how fast a lane change goes and does not fully undo that afterwards, but I still need to look at the character code to find where it happens. Before changing any of that, I want the test to show the problem in frames, not by feel.

I'll add a small helper that presses a key and counts the steps until Knight.isChangingLanes clears. It caps at 300 so a shift that never finishes can't hang the test. I take the baseline before the madness. First I wait until the knight is no longer jumping, because a shift made in the air might take a different number of frames. Then I shift right and back left, so the knight is in the middle again before the run goes on. After the turns, I wait up to 3000 frames for Knight.ManaMad to turn false. Then I shift once more and assert it takes no more frames than the baseline. The knight could be in any lane at that point, so I shift right if it is in the Left lane and left otherwise. That way the key always moves it to another lane and the count is a real shift, not a press that does nothing.